This file does not build cleanly against the current state of the project. It imports namespaces it does not use, and probably some that no longer resolve. The three places that compute the in-range page size also pass an int literal together with a byte count to Math.Min, which leaves the overload choice murky.

I want the file to compile without these problems. The page-size values must stay the same as today. This is part of a broader effort to get the library and its new unit tests building, so unrelated cleanup should stay out of it.

The file sets device capabilities in three branches. Each one computes MaxDevInRangeCount as a byte from the firmware feature flags: 250, 32 or 0 in the first branch, 250, 16 or 0 in the second, and 250 or 0 in the third. Each then derives MaxInRangeDevicesPageSize as (byte)Math.Min(17, MaxDevInRangeCount). The comments rely on this ordering: a count of 32 or 250 gives 17, and unsupported in-range devices give 0. The file also imports BridaLio.TeltaDor.Packet and BridaLio.Devices, and nothing here appears to need them. The same kind of stale import is being dropped from sibling files in this effort, so I will remove both. I still need to confirm that nothing in this file resolves a type through either of them.

The Math.Min call worries me. The literal 17 is an int, but as a constant it also converts implicitly to byte. MaxDevInRangeCount is a byte. That makes the int overload and the byte overload both plausible, and each is a better match for one of the two arguments. Depending on how the compiler ranks them, this is probably either an ambiguity or a silent widening to int followed by a narrowing cast back. I could instead widen the property to int and drop the outer cast. That would ripple into every consumer of MaxInRangeDevicesPageSize, though, and those consumers expect a byte. The smallest fix is to cast the literal to byte, so that both arguments are bytes and the byte overload is selected unambiguously. The outer (byte) cast then becomes redundant but harmless, and I'll leave it in so the three lines stay uniform.

Values must not move. The minimum of 17 and the count still gives 17 for 32 or 250, 16 for the 16-device firmware, and 0 when in-range devices are off. The byte overload cannot overflow here, because both inputs fit in a byte. The statement order in each branch also stays the same: the page size is still computed after MaxDevInRangeCount is assigned, and the comments depend on that.

A test should pin down the page size for each firmware path: 17 for a count of 32, 17 for 250, 16 for 16, and 0 when SupportsInRangeDevices is false. It should also check that MaxRoutingItemCount and SupportedWirelessChannels are unaffected. Beyond that, the main check is simply that the project compiles together with the other files being cleaned up alongside this one.